The Omnia server gateway's own registration doesn't wire up the alarms REST client or its config. Every host program, and the test factory too, must register IAlarmsRestConfig and IAlarmRestClient by hand on top of UseOmniaServerGateway(). That is easy to forget, and it leaves the gateway half-configured. Calling UseOmniaServerGateway() should be enough to resolve the alarms client, just as it already is for cameras, travel times and parking houses.

The test factory calls UseMicrosoftRestClient().UseOmniaServerGateway(), then adds two registrations of its own: RegisterConfig<IAlarmsRestConfig, AlarmsRestConfig> and RegisterType<IAlarmRestClient, AlarmRestClient>. Its summary speaks outright of "the alarms client the gateway leaves to the program". The gateway's registration method already registers the config and client pairs for cameras, travel times, parking houses and VMS. Alarms are the odd one out, so every consumer has to repeat those two lines.

My fix is to move both registrations into the gateway's registration method, next to the other RegisterConfig and RegisterType calls. I prefer that over a shared helper or leaving it to each program, because the pattern is already there and the config is read from the gateway's settings. Once that is in, the test factory drops its two lines. Its usings for OmniaServerGateway.Config and OmniaServerGateway.TravelTimes become unneeded, so they go too. The summary comment is rewritten to list only the REST client and the gateway.

One thing to check: any other program that still registers the alarms pair itself will now register it twice. With Unity that probably just overrides the earlier registration with the same mapping, but those call sites should still be looked at and cleaned up. A test should resolve IAlarmRestClient from a factory built only through UseOmniaServerGateway(). That proves the gateway now provides it and its config binds from appsettings.json.